In the pickup screen's save handler, the integer returned by `TakeManage` is stored in a variable named `flag`. The name suggests a simple yes/no switch, but the value is a result code: a positive value means the pickup was saved, -1 means a consignee ID number is required, and anything else is a failure. Give it a name that says what it holds, with no change in behaviour.

Today the handler sets `flag` to 0 and then assigns it from `CallerFactory<IFreightTakeBalanceService>.Instance.TakeManage`. It passes "8" for a normal pickup (Type 1) and "10" for a transfer pickup (Type 2). A positive value leads to the success branch that builds the bill ID list. Exactly -1 shows the tip asking for the consignee's ID number and returns. The comment above the check already describes these three outcomes, so the word "flag" is misleading. The same word is used as a string argument in a sibling form, which adds to the confusion. I'm renaming it to `takeResult` and updating the comment that mentions it. I'm not changing the type, the `> 0` and `== -1` comparisons, or the service call arguments. The sibling form gets a matching cleanup: its own string `flag` becomes `notifySender`, and that form already calls its int `result`.

I considered reusing the name `result` here for consistency. I'm keeping `takeResult` because this method may already use other "result"-like names, and I'd have to check that before reusing it. Only the declaration, the two assignments, the comment and the two comparisons refer to the variable, so the rename is local. A test should confirm that each outcome (positive, -1, other) still reaches the same branch as before. Since the logic is untouched, a build plus a quick manual run of both pickup types should be enough.